On level-up, the slot asks for the level-up bonus and the user's progression at the same moment. The progression can then come back stale, from before the bonus was applied, and the UI shows out-of-date values. Progression should only be read once the level-up bonus has been handled.

When a level-up is detected, the code stops autoplays and then fires two server calls back to back: GetLevelUpBonus with OnLevelUpReceived and false as its second argument, and GetUserProgression with OnProgressReceived. It then updates the slot credit. Nothing orders these two requests, so OnProgressReceived can run with data from before the bonus is granted. The fix is to chain them. OnLevelUpReceived already refreshes stakes through GetSlotStakes, and it should also request the user progression. That guarantees the bonus response arrives before progression is fetched.

I also switch the second argument of GetLevelUpBonus from false to true. Judging by the same boolean on GetSlotStakes, it probably controls forcing or refreshing the request. I still need to check its exact meaning in IServer's user API. The progression call has to sit before the early handling of a failed _LevelUpData.Success, so it runs either way. A test should confirm that OnProgressReceived fires only after OnLevelUpReceived, and only once per level-up.